Splitting a phrase into words on spaces returns an array sized for every space, so a run of spaces leaves null entries at the end. Callers looping over the array can hit those nulls. The result should contain only the words actually found.

The splitter sizes `words` from `CountWords`, which counts every space. Inside the loop, a zero-length word is not stored. So with two spaces in a row, `intwordCount` falls behind the array length. After the final word is written at `words[intwordCount]`, the slots past it stay null. The comment in the loop already admits this. The cause is that the array length reflects the spaces, not the stored words.

I could make `CountWords` skip runs of spaces, or build a `List<string>`. But `CountWords` probably has other callers that rely on its current count. The smallest change that keeps the loop intact is to trim the array to `intwordCount + 1` right after the last word is stored, and to rewrite the comment to match. The same splitter is copied in many other files, so each copy needs the same trim and comment update. A test should pin down that "a  b" yields exactly "a" and "b" with no null entry, and that a phrase with single spaces keeps its length unchanged.